On Android, a leaderboard opened while signed out does not reliably appear after sign-in. If the player has already connected once this session, the later reconnect never opens the requested board. A failed sign-in also leaves old show requests waiting and gives the caller no failure signal, so a later successful connect can pop up a screen nobody asked for. Pending requests should be honoured on reconnect and dropped, with the failure reported, when sign-in fails.

Today `_Show` stores the board in `m_leaderboardToShow` and shows it at once only when `GooglePlayConnection.State` is connected. Otherwise the only retry is in `OnScoreSubmited`. That works on the first connect of the session, because `OnConnected` calls `SubmitScores()` there. On any later connect, `OnConnected` only checks `m_pendingAchievementsShow`. No scores are submitted, so nothing ever picks up the stored leaderboard. I'll add a branch after the achievements check so that a later connect with a non-empty `m_leaderboardToShow` calls `_ShowLeaderboard`, probably the same path `_Show` takes when already connected. I'm keeping it as an else, so a pending achievements request takes precedence and the board request stays stored. The first-connect path stays on the score-submission retry so the board shows fresh scores. The comments in `_Show` and `OnConnected` need updating to match.

The failure side is in `OnConnectionResult`, which currently only records `result.code`. On any code other than `SUCCESS`, I'll clear `m_pendingAchievementsShow`, call `Reset()` and invoke `m_onSignInFailed`. I still need to check that `Reset()` clears `m_leaderboardToShow`; otherwise a stale board would survive the failure. The iOS class gets the matching achievements clear on failure.

Tests should pin down four things:
- A leaderboard requested offline after an earlier connect opens on reconnect.
- A failed connect drops both kinds of request and fires the failure callback.
- With both requests pending, a reconnect shows achievements only.
- The success callback still fires on every connect.